The chart views under IxneTo.Patients (by pathology, region, sender and age) build their bar chart and legend with locals whose names make the code hard to follow. The series mapping is called myPagedReportVendrePrix, a name unrelated to what it holds. Others are PascalCase, such as ResultList, Chart, Mapping and Co, and one foreach variable is named ChartObject, the same as its type. I want these locals renamed to descriptive camelCase names, consistently across the views. The charts, mappings, legend labels and swatch colours must behave exactly as they do now. The goal is readability only.

In this view, two methods fill rcPyramid the same way. Each calls PodosatDataProvider.ReturnByPathlogy(Tools.CurrentLanguage), assigns the result to ItemsSource, and clears spLegend. It then adds one LegendPresenter per ChartObject, taking its brush from SolidBrushes by the item's IndexOf position modulo SolidBrushes.Count. The first method also builds a SeriesMapping with five ItemMappings and the legend label "Motifs" before adding it to SeriesMappings.

Nothing is functionally wrong. The problem is naming. The mapping variable is called myPagedReportVendrePrix, and it is unclear what that name refers to. It says nothing about a series mapping for a pathology chart, so a reader stops to check whether it matters. The result list is ResultList, in PascalCase, which in C# reads like a property or type. The loop variable is ChartObject, identical to its declared type, so expressions like ChartObject.LabelText look like static access at first sight. The code compiles, but it misleads.

I will use plain local names: mapping for the SeriesMapping, results for the provider's list, and chartObject for the loop variable. The first method already has a local named chartDefinition, so mapping sits naturally beside it. I considered extracting the duplicated fetch-and-legend block into a shared helper, since both methods here repeat it verbatim and the same pattern appears in the other views. That would change structure, not just names, and it would mix two kinds of review into one change. So I am keeping this to renames and leaving any consolidation for later.

The rename has to cover every use in both methods: the declaration, the ItemsSource assignment, the IndexOf call inside the brush lookup, and the LabelText access. The comments above the loop describe behaviour rather than variable names, so they stay accurate. The string literals, the ItemMapping field names ("Text", "Value", "LabelText") and the DataPointMember targets stay untouched, because they bind to data and are not identifiers I am renaming. The same treatment goes to the sibling views so the code reads the same everywhere. The region view gets mapping, results and chartObject. The sender view's Chart, Mapping, SendersSourceList and Co become chartDefinition, mapping, senders and chartObject. The age view's Chart and Mapping get the same two names. The other methods in those files, such as FillPie, probably hold similar locals, and they still need a look when I reach them.

There are no real edge cases in a local rename, apart from avoiding clashes. No new name may collide with an existing field or parameter in scope, otherwise the meaning could silently change. I need to check that mapping, results and chartObject do not shadow members of these classes. The legend colour logic keeps exactly its current behaviour. Changing how colours are assigned is out of scope here.

For verification, the build is the main guard, since a missed reference fails to compile. A useful test would fill each view with a known list and assert what stays fixed. It should check that SeriesMappings holds a single mapping with the same five ItemMappings and the expected LegendLabel. It should also check that spLegend holds one presenter per item, with the same labels and brushes as before.